Panels have no shared way to play an Animation clip on one of their own transforms or on a child found by name. Each panel ends up writing its own component lookup and null checks. A panel should be able to start a clip with one call, and nothing should happen when the transform, child or Animation is missing.

The panel base class in Cymevel.Mercenary2.UI.Show.Panel already has small convenience wrappers over cachedTransform, such as AddComponent<T>, which returns null when there is no cached transform. It also uses FindChild(name, cachedTransform, false) to look up children. Playing an animation is not covered. Callers have to get the Animation component themselves, and they can fail on a null transform or a child with no Animation. I'll add two overloads. One takes a Transform and quietly does nothing when the transform or its Animation is null. The other takes a child name, resolves it through FindChild under cachedTransform, and hands off to the first. Keeping all the null handling in one place means the name-based overload needs no checks of its own. It only depends on FindChild returning null for an unknown child.

The doc comment should say that the clip plays on tran or on the named child. Callers in other panels that do this by hand could probably switch over, but I still need to look at them. Tests should check three cases: a null transform, a child with no Animation, and an unknown child name. None of them should throw. A valid child should get Play called with the given clip name.